In the query designer, if I select two members in the columns or the filter list and use Create Member to make a simple calculation from them (for example North plus South, or the difference of 2023 and 2024), the query runs. After I save the designer and open it again from its file, the calculated members do not come back correctly and a missing-element message appears. The saved file should restore these calculated members exactly as they were, and the results after reopening should match the results before saving. The source members I unchecked while creating the member should also stay out of the query.

When a CPMember is saved, the query-axis XML gets a "Direction" attribute taken from CPMemberOption.ToString(). The member's other attributes depend on the option. For ts_Tuple, UniqueName comes from TupleMembersUN. For ts_Math_Operation, UniqueName comes from the member itself, along with TUPLE_CAPTION, TUPLE_UN and the math attributes. A calculated member made in a list has the option CPOption_Math, and no branch handles it. Its own UniqueName and its math operands are never written, so reopening cannot rebuild the member. Another QueryDesigner part has the same gap next to its CROSSJOIN branch.

The Direction text is a second problem. ToString() on the enum gives the member identifier, for example "CPOption_Math". The reader probably expects the declared name that the rest of the connector uses. I will use DeclaredName from Constants.EnumNames in both writers, so the value matches what the loader parses. That helper probably handles enum values whose identifier differs from the persisted name, and that is why I prefer it to ToString(). I still need to confirm that DeclaredName returns the same text as before for every existing option, so files written earlier keep loading.

I will not add a separate branch for Math. I will add CPOption_Math to the existing ts_Math_Operation condition here and to the CROSSJOIN condition in the other writer. Those branches already write exactly what Math needs: the member's own UniqueName, the tuple caption and UN, and the operand attributes. I will update the comments to say that Math is a calculated member made in a list.

There is also the list control side. While the source items are unchecked, BlocCheckedChange keeps the check handler from clearing IsIncluded. The item would then be saved as still included and would return to the query on reopen. I will set IsIncluded to False on each selected item's Tag inside that loop. A test should build the member in both the columns and the filter, save the designer, reopen it, and check that the numbers match Amount per year and per region. It should also check that no missing-element dialog appears. The existing reopen test should now compare all the numbers without skipping any.